In the class record gradesheet export, the way a grade is written to a cell is controlled by an option named for the column it sits in, term or final. What it actually controls is whether the number is rounded to a whole number. The option should say that, so export code is clear and the option can be reused wherever whole-number grades are needed.

WriteClassRecordGradesheetNumber currently takes an isTermColumn flag. The quarter term grades written to columns 6 onward pass true, and the final grade in column 9 passes false. The name ties the formatting choice to a column position, but what callers care about is how the number is written: as a whole number or not. I'm renaming the parameter to forceWholeNumber and keeping the same values at both call sites, so the term cells and the final grade cell keep their current settings.

The method itself and any other callers probably use the old name too, possibly as a named argument. Those need updating in the same pass, or the build breaks. A test should check that the term grades still come out as whole numbers and that the final grade still uses its existing formatting, so the rename cannot quietly change the exported values.